In removeTag, the field holding the TrackChanger reference is named `trackc`. The abbreviation is unclear and makes the Update logic harder to read. It should have a descriptive name that says what it holds. Behaviour must stay exactly the same.

removeTag finds the scene's TrackChanger in Start with FindObjectOfType and stores it in a private field called `trackc`. In Update, in the branch that logs "Left_track", it calls FindClosestRighttrack and FindClosestLefttrack on that reference. If either returns an object, it sets that object's tag to "Untagged". The terse name `trackc` sits beside clear names like `closestLefttrack` and `closestRighttrack`. Readers have to guess what it means, so I want to rename it to `trackChanger`, which matches its type.

This is purely a rename. The field is private, so only this class uses it. I'll update the assignment in Start and the four call sites in Update, and nothing outside the file needs to change. I'm deliberately not changing the repeated FindClosest calls, which each search twice, because that would change behaviour. No new test is needed beyond checking that the class compiles and the untagging still happens as before.